The card-reading class has accumulated clutter that makes it harder to read and produces compiler warnings. Examples include variables declared and then immediately reassigned, unused locals, a caught exception variable that is never used, a misspelled local name, and opaque names like str1 through str4 in the certificate-number hex decoding. I want the class tidied so each method reads plainly and builds without these warnings. Every method must return exactly the same JSON strings, in the same order and formats, and must call the reader library the same way as today, because callers depend on that output.

The class wraps a card-reader library through ReadCardDLL and builds JSON strings by hand. Much of it follows one pattern: a local is initialised to a default and then overwritten on the next line. Examples are str = "" set twice, birth = "" and then assigned a Substring expression, and serial = 0 and then assigned the result of hs_start_i_d. ReadIDCardInfoOld declares cardUID and SNR but never uses them. ReadAdmCard catches Exception ex and never touches ex, so the compiler flags an unused variable. None of this changes behaviour. It only adds noise and warnings.

I plan to collapse each declare-then-assign pair into a single declaration with the real initialiser. I will drop the unused locals and catch plain Exception where the variable is unused. I have to check each catch block separately. Where a catch returns the exception message (the path that returns code -2), ex is used and must stay. Only the block in ReadAdmCard that returns the fixed "读卡错误" message loses its variable.

The certificate-number decoder is the hardest part to read. It walks CertNo from index 4, takes two ASCII hex digits, parses them with Convert.ToInt32 in base 16, and appends the resulting character. Its locals are str1, str2, str3 and str4. I will rename them to highDigit, lowDigit, hexPair and cardNo and remove the stray double semicolon. I am deliberately leaving the loop logic alone, including the unchecked read of CertNo[i + 1]. Adding a bound check would change which inputs end in the catch, and that is not the goal here. Before naming the accumulator cardNo, I need to confirm that no other cardNo is in scope in that method.

In the method that builds the ID-card JSON, IDCardNo1 is just an alias of cardNo. Using cardNo directly, both in the birth slice and in the "IDCardNo" field, gives the same value. CheckStr has a misspelled neweStr and a one-use temporary A. I will rename the first to newStr and inline the second, keeping the ASCII byte filter as it is. In Main I will pass the result of ReadINSUCardInfo straight to Console.WriteLine.

Some alternatives are available but outside this scope. The repeated hex-rendering and birth-slicing code could be pulled into shared helpers, and the JSON could be built with a serializer. Either would risk subtle output differences, such as escaping or ordering, and would widen the change. A StringBuilder in CheckStr or the decoder would also be reasonable, but the strings are short and I want a change that is easy to confirm as equivalent.

Some edge cases have to stay as they are. The birth slice still throws when the number is shorter than 14 characters, and each method's catch still produces its own error JSON. The ReadAdmCard loop still stops at a 255 byte. The decoder still stops at a zero byte or the end of the buffer. Nothing outside the class needs to change, since no public signature moves. A test should confirm that, for fixed reader buffers, every method returns byte-for-byte the same JSON as before. It should cover a normal certificate number, an odd-length or non-hex number that reaches the catch, and a short ID number that triggers the birth-slice failure. It should also check that CheckStr still strips the same characters.